The date filters for the named conditions ("yesterday", "today", "in the last 7 days", "last week", "this week", "last month", "this month") come out differently depending on the machine's regional settings. On a culture whose date separator is a dot, "yesterday" becomes something like "05.31.2024 00:00:00" instead of "05/31/2024 00:00:00". The filter value should always use literal slashes, whatever culture the task runner runs under. The "incremental" case already behaves this way. Without the fix, the same scheduled task can build a different filter on a differently configured server.

The method switches on a named condition and builds a string filterValue. Most branches turn DateTime values into text with ToString("MM/dd/yyyy HH:mm:ss") and no format provider. The comment on the "yesterday" branch already admits the consequence. In a custom format string, "/" is the date-separator placeholder, not a literal character. It is replaced by the current culture's DateSeparator, so a culture that uses "." gives "05.31.2024 00:00:00". The time separator ":" works the same way and also follows the current culture.

The "incremental" branch is the outlier. It reads the stored StartTime with Convert.ToDateTime(..., CultureInfo.InvariantCulture) and writes it back with ToString("MM/dd/yyyy HH:mm:ss", CultureInfo.InvariantCulture). Its comment says the slashes are literal "here, unlike in the other cases." So whatever consumes filterValue gets invariant-formatted text from one branch and culture-dependent text from the rest. A range like "A to B" could even come out in different styles if the code ran on different machines. The fix is to make every branch match the incremental one.

I could escape the separators in the pattern, writing "MM'/'dd'/'yyyy HH':'mm':'ss", which makes them literal without a provider. Passing CultureInfo.InvariantCulture is clearer, though, and it is the style the file already uses in the incremental branch. It also pins down the calendar and digits, not just the separators. The file already references CultureInfo, so the namespace import is presumably in place. I will add the provider to every ToString call in "yesterday", "today", "in the last 7 days", "last week", "this week", "last month" and "this month", including both ends of each range. Then I will rewrite the now-stale comments. The "yesterday" note should say the invariant culture keeps the slashes literal. The incremental note should say "as in the other cases" instead of "unlike".

The date arithmetic stays as it is. The Sunday-to-Saturday weeks, the first-of-month calculations, and the midnight end of "this month" are unchanged. The existing comment on "this month" still warns that times later on the end day fall outside the formatted end value. That boundary behavior is a separate concern from this change. DateTime.Now still supplies local time, so only the text representation changes, not which dates are chosen.

I should also check the default branch and any code that later parses filterValue. If something downstream parses it with the current culture, then invariant output would now disagree with that parser on a dot-separator machine. Any such parser probably needs a look, and possibly the same invariant provider, so the string round-trips in both directions.

A test should set CultureInfo.CurrentCulture to a culture with a non-slash separator, such as de-DE or a custom culture whose DateSeparator is ".". It should run each named condition and assert that the result matches the pattern of two-digit month, day, four-digit year with slashes, then "00:00:00", and that ranges use the " to " joiner. It should also compare the output under the invariant culture and under en-US to confirm it is identical. Because the values depend on DateTime.Now, the test should check format and relative dates rather than fixed strings, unless the clock can be injected.